Setting a document's status by code loads every document status from the store and then searches the list in memory for the matching code. That does more work than needed, and it repeats lookup logic that belongs with document statuses. Setting a document status should resolve the status by its code through the existing document status service. An unknown code should still be rejected with the same error as today.

Right now DBDocumentService takes an IBaseEntityRepository<DocumentStatus> and, in SetDocumentStatusAsync, calls GetAllAsync and then FirstOrDefault on Code. Every status change pulls the whole status table just to pick one row. It also puts "find a status by code" knowledge inside the document service, when an IDocumentStatusService exists for exactly that. It is probably used elsewhere for status lookups, so its FindByCodeAsync is the single place that lookup should live.

I'll swap the constructor dependency and the field from the generic repository to IDocumentStatusService, and call FindByCodeAsync(documentStatusCode) in SetDocumentStatusAsync. The null-coalescing throw stays, with the same InvalidOperationException message, so callers see no change when the code is unknown. I'm not adding a by-code query to the generic repository, because that would duplicate what the status service already provides. I need to check whether FindByCodeAsync compares codes exactly as the old in-memory == did, with the same case sensitivity. If it doesn't, behaviour shifts for codes that differ only in case.

Dependency injection has to resolve IDocumentStatusService for this class, and I need to confirm that doesn't form a cycle with the document service. Any tests or manual construction of DBDocumentService must pass the service instead of the repository. A test should pin down two things: a known code sets the document's status, and an unknown code still throws with the "No document status has the code" message.